The licence gate should only open for an answer that carries a proper signature from the maker, as the client's own header comment promises. Today the enabled state follows the server's reply and the machine id in its token, whether or not that token is signed. I want licensed commands to stay closed, and the stored licence state to stay disabled, when a reply says yes but its token is unsigned. That keeps the behaviour in line with what the client describes.

Right now the code that turns a server reply into the stored record sets the enabled flag from `reply.Ok`, `claims.Estado == "activa"` and the expiry check. Nothing looks at the token's signature. The doc comment on `CallAsync` says the same: a reply counts when the server says ok and the token carries this machine's id. The file header talks about a signed answer, so the code and the description disagree. I plan to add a signature check on the token's payload into that one expression, `SetIsEnabled`, rather than filtering replies earlier in `CallAsync`. Registration calls get no token, and they should still go through. Keeping the check where the enabled state is decided leaves the hidden, locked and priority fields driven by the claims as they are now. A missing token, or a signature that is not valid base64, should count as not signed. It should not throw. I also need to reword the header and the `CallAsync` comment so they match.

The test should pin down that a server can say yes without its word alone enabling anything. I plan to start a local `HttpListener` on a free loopback port and point `TORRINOR_LICENSE_SERVER` at it. It answers ok, with a payload holding this machine's `ComputeHardwareId()`, an active state, the permanent flag, and a bogus signature. Then I assert that `EnsureLicensed("CYLAVEL_LOTIZAR", false)` is false and that `LoadLicenseState().GetIsEnabled()` is false. The environment variable gets cleared and the listener stopped in a finally block, so other tests are not affected.